Modal message dialogs (the error dialog and the "are you sure" confirmation) are never disposed after being closed, so each prompt leaves behind an undisposed form and its handles. Each prompt should be released as soon as the user answers it.

ExceptionTextOut builds a FormMessage with the error message plus the clipboard hint, calls ShowDialog, and copies ex.ToString() to the clipboard on OK. It never disposes the form. That is the cause: a form shown with ShowDialog is hidden when it closes, not disposed, so the caller owns cleanup. The confirmation helper areYouSure in the other file has the same pattern and needs the same fix. I'll wrap each FormMessage in a using block. The result check and the clipboard call stay inside the block, and areYouSure can return from inside it.

I'm choosing using over a try/finally with an explicit Dispose. It is shorter, and it still disposes the form if ShowDialog or Clipboard.SetText throws. A test should pin this down through a real flow. The reset-settings menu item goes through the confirmation prompt. The test should answer the prompt with OK, then check that the settings were reset, that the main form closed, and that the captured prompt reports IsDisposed.